Every call site that uses the protocol message IDs from csprotoMacros wraps them in a cast. CTaskSys uses (long) when calling construct and (int) when calling SendMsg and SendGuaranteedMsg. Other systems cast to (int) everywhere, including the SEventData registrations. The casts are inconsistent and clutter every request. They also hide which type the IDs really have, so a mismatch could go unnoticed. I want the task system, and every other system that sends, receives or registers these messages, to pass the message IDs directly. Behaviour must stay exactly the same: the same requests, the same replies and the same handlers.

In the task system, each request builds a csproto.CSMsgReqBody and passes a message ID to construct, cast to long. It then sends through netsys.SendMsg or CGameSystem.ReConnectSys.SendGuaranteedMsg, casting the request and response IDs to int. The IDs are the same csprotoMacros constants each time, so the code casts one value two different ways, each time within the same method. That happens in the get-task-data request, the single-task fetch, draw award, instant finish, refresh award, open new task and trigger task event. Other systems do the same with (int) only.

The casts only make sense if the macros once had a type that needed converting, such as an enum or a different integer width. I'm probably working against csprotoMacros constants that now convert implicitly to what construct, SendMsg, SendGuaranteedMsg and the SEventData constructor expect. If so, the casts are noise. Worse, they would quietly narrow or reinterpret a value if a constant's type ever changed again. I still need to check the generated type of the macros and the parameter types of those methods before relying on that. If construct takes a long and the constant is an int, the implicit widening is harmless. If a method takes an int and a constant were wider, dropping the cast would stop the code compiling. That is the outcome I would want, not a silent truncation.

Another approach is to add overloads or wrapper helpers that accept the original type and keep the call sites as they are. That adds surface and keeps two ways to spell the same thing. Passing the constants directly is the smaller and clearer fix. It also makes the message ID type a single decision made where the macros are defined.

One edge case needs care. In CPlayStartNet, mGameType is set from CS_STAGE_GAME_RHYTHM and CS_STAGE_GAME_VOICE through an (SByte) cast. That is a real narrowing conversion, so only the inner (int) goes and the SByte cast stays. The same logic applies anywhere a macro is stored into a byte-sized field. Those casts are meaningful and must remain. The GetSongHighScore calls also take the stage constants and lose their int cast, so that method's parameter type needs the same check. Elsewhere in the task system, values like send.stGetTaskDetail.bReserved = (byte)1 are unrelated to the macros and stay untouched.

The change is mechanical but spread widely. The task system, ShowOnePlayer, RoomSelectSongSys, CPlayStartNet, CompositionInfoSys, and probably other systems all use the same pattern. That includes every GetEventMap that builds SEventData from a csprotoMacros value, because an event registered under a differently typed key would never match incoming messages. I'll search the whole project for "(int)csproto" and "(long)csproto" patterns, with and without the csproto namespace prefix, so none are left inconsistent.

For testing, the key point is that wire behaviour is unchanged. The command ID written by construct and the ID passed to SendMsg must equal the values before the change. SendGuaranteedMsg must still pair each request with the correct response ID, so that callbacks like OnGetOneTaskData, OnDrawTaskAward and OnRefreshAwardTask still fire on success. A test that builds a task request and checks the body's command ID and the ID given to the network layer, plus one that dispatches a notify event and confirms the registered handler runs, would cover the risk. A clean compile after the change is itself a useful check that no conversion became narrowing.